When a chart view model finishes its data initialization, it reports itself as Initialized. That state does not tell the rest of the renderer that the chart's sources are set up and it can now be subscribed. The chart should instead end up in the state that means it is ready for subscription, so that subscribing follows initialization cleanly. Chart setup is also being reorganized, and this entry point has to fit that.

Today InitializeDataAsync takes stateLock, runs two awaited steps, and only if both finish does it set this.State to ItemState.Initialized. An exception from either step leaves the state at Initializing, and the method otherwise always returns success. The problem is the final state. Initialized says nothing about subscriptions, but the chart's subscriptions and polling timer come after this step. So the state the chart ends in should be ReadyForSubscription, and the subscribe path can key off it. I keep the lock, the exception behaviour and the always-success return as they are. I only change what a successful run leaves behind.

The chart's fields and the steps that build and poll sources now live in another partial piece of ChartViewModel. Because of that, this file no longer needs the connection, endpoint, drag-drop, helper, Pathing alias and enumeration usings. The method is also declared virtual rather than override. My guess is that the base ComplexItemViewModel does not offer a matching member to override, but I still need to check that. I also need to check derived charts and any callers that wait for Initialized. A test should assert that a successful run ends in ReadyForSubscription, and that a throwing step leaves the state at Initializing.